The graph server's activation options and activation data expose their contents twice: once under readable names (Workspace, Symbols, LoaderSettings, ServerSettings) and again through opaque aliases such as bsn, bso, bsp, bsq, bst, bsu and bsx. Call sites use the cryptic aliases, which makes the code hard to read and review. The aliases should go away. Every consumer should read the options and activation data through their meaningful names, and behaviour should stay exactly as it is.

When the graph server builds its activation, it reads the workspace, symbol index and Java runtime settings from the options object through bsn, bso, bsp and bsq. Each of these is just an expression-bodied property forwarding to Workspace, Symbols, LoaderSettings or ServerSettings. The activation data class has the same kind of aliases: bst, bsu and bsx forward to its detail, workspaceGraphIndex and graphData fields. It is unclear why these short names exist. They add nothing, and they hide what each call site actually passes. For example, the TurtleUtils.Options construction passes options.bso where the reader has to guess that it means the symbol index.

I want to delete the alias properties outright rather than mark them obsolete. Obsoleting would keep the noise around, and the real names already exist. After the deletion, every reference fails to compile until it is fixed, so the compiler finds all the uses for me. In this builder I switch to options.Symbols, options.Workspace, options.LoaderSettings and options.ServerSettings. Elsewhere, the commit-analysis start, the immediate-insights lookup, the flows query and the shortest-path query need to read workspaceGraphIndex and detail directly, and activateAsync needs ServerSettings. I should check that those fields are reachable from the async closures with their current accessibility. The status.bsm reference stays as it is; it belongs to another type and is outside this cleanup.

Behaviour should not change. Each alias returned exactly its backing member, so the values passed are identical, including the unchanged worker bound of 2u * ProcessorCount - 1u. A full build is the main check. The existing activation tests should pass unchanged. If it is cheap, one test could confirm that the activation data carries the provider root's name and the given settings through activation.